The task-count test for the getTaskCount and getTaskTableInfo endpoints treats finished tasks as still to-do. Overall it expects TodoT of 3, and for U2 a TodoT of 1 even though that user's only task is done. The test should state the intended rule, that a done task is not a to-do, so the counts are checked correctly.

The test seeds tasks, then reads two views. The first is getTaskCount, whose fields AllT, SumbmitT, ReceiveT, TodoT, OverTimeTodoT and FinishT are joined with slashes. The second is getTaskTableInfo, which has the same fields plus DoneT for each UserName. The current expectations are "5/1/1/3/1/4" for the totals and "1/0/0/1/0/1/1" for U2. U2 has one task, and it is both finished and done, yet the test still counts it in TodoT. That contradicts the rule we want: once a task is done it should leave the to-do count. So the correct expectations are TodoT 1 in the totals and 0 for U2. Every other field keeps its value, including OverTimeTodoT, and so does U1's row "3/1/1/1/1/2/1" and the check that the table has 2 entries.

I am only changing what the test asserts. I probably still need to confirm that the counting logic behind getTaskCount and getTaskTableInfo already leaves done tasks out of TodoT, because the test will fail if it does not. I will add a short comment saying that a done task is not a to-do, so the next reader sees why these numbers are what they are.